On the stage select screen, the typing monitor runs far too fast. It should advance one step every cursorSpeed seconds, but once that much time has passed it advances on every frame. A separate problem: asking for the previous stage with no id looks up the selected world's id instead of the selected stage's, so it does not find the right stage. Both should behave as intended.

In the Update method, elapsedSeconds builds up each frame and updateMonitor runs whenever it is at least cursorSpeed. Nothing ever resets it, so after the first threshold every frame passes the check. The existing comment even describes this per-frame behaviour. The fix is to set elapsedSeconds to zero before calling updateMonitor, so each step waits a full interval. Subtracting cursorSpeed would carry over the leftover time. A plain reset is simpler and fine for a typing effect. I'll rewrite the comment to match.

getPreviousStage, with a null id, falls back to SelectedWorldConfig.id, but it compares that id against stage ids. It should use SelectedStageConfig.id. That makes the selection matter. When the screen builds its tiles, it only matches the selected stage by id. So I'll also assign the matched stage object, normal or boss, back to SelectedStageConfig, so the session holds the current config instance. A test should select World1's last stage and check that getPreviousStage(null) returns "stage1-2".